In the briefing room, leaving a two-part mission briefing half-way through and then opening another mission lets the first briefing's typing carry on into the new screen. Also, when the Mars mission is bought before the free-roam briefing has been seen, both briefings open together and their typing overlaps. Each screen should show only its own text, and when two open at once only the last should be typed.

Right now TextErase cancels the pending StartText invoke, stops SoundBox and handles the Typing case. It leaves ContinueTextBool and UpdateContinueTexting set. So a two-part briefing abandoned at the back button probably still thinks it has a second part to type, and that part runs on into whichever mission is opened next. StartText also starts a new TypeText coroutine without stopping any earlier one. When two briefings open at once, which is what happens for the free roam plus Mars case, two typers write into the same text field. The fix is to clear both continue flags in TextErase and to stop running coroutines before starting TypeText. That is simpler than tracking which briefing owns the typer. I still need to check that nothing else in this component relies on a coroutine that StopAllCoroutines would kill.

The tests should cover both cases. In the first, leave the Earth two-part briefing, open EarthMission2Button, and check that Screen2Text starts with "Congratulations! Our base". In the second, set MissionsAvailable to 3 with mission4First and mission4Second false, load the scene again, and check that the title reads "MARS:  LEVEL 1" and the text starts with "You're now in possession".